The agency shop-channel test requires the 人气店铺 listing for the test shop to show exactly "信息条数:2". It fails whenever other listings also count toward the shop, such as any listing whose member id equals its agent's id. The test should accept a count of at least 2, and show the matched text when it fails.

Right now the test runs Assert.Matches with a pattern that starts at "店铺名称:" plus the first four characters of the shop name, skips anything that is not another "店铺名称", and then needs "信息条数:2<". That pins the count to exactly two. The 人气店铺 block probably counts every listing tied to the shop, and that includes any listing whose member id happens to equal its agent's id. So the number depends on what other data the database holds, and the test is fragile.

I'll keep the same anchored pattern but capture the digits with (\d+) through Regex.Match. Then I'll assert that int.Parse of the group is at least 2, passing count.Value as the failure message. That still proves the shop's sale and rental are counted, without making other rows a failure. If the pattern doesn't match at all, the group value is empty and int.Parse throws, which still fails the test, though less neatly. I'll update the comment to explain why the bound is a lower limit. The 店铺排行 and rank-picture assertions stay as they are.